When the final phase is saved, the shoot-off offer for a tie at first place is based on a ranking left over from before the save. If scores were edited since then, it can list the wrong shooters or miss a real tie. Also, with a field other than eight shooters, survivors of phase 2 carry a stale slot into the next phase instead of their grid position. Both should reflect the current grid.

In the final-phase branch the code collects everyone in place 1 so a shoot-off can be offered. It trusts a ranking that, as the comment says, came from the run before this save. Any edit to totals after that ranking is ignored, so the tie detection can be wrong. The fix is to recompute first: run _315_totaleRiga for every row up to vnTiratori_c, then _37_CalcolaClassificaISSFc(fase), and only then scan for place 1. I'd rather do that than try to track whether the ranking is stale. Recomputing is cheap and removes the dependence on call order. I should still check that those two routines have no UI side effects that would be unwelcome at save time.

In the renumbering code, the eight-shooter phase 2 case already renumbers survivors. The other branch just reuses vPro_c[i,2], which may not match the grid. For phase 2 I'll set vPro_c[j,2] = j + 1 for each survivor (risultati[j,2] == 1) so the grid position becomes the slot, and I'll update the comment to match. Tests should cover a tie created by editing a score before the final save, and a phase 2 with a field size other than eight, checking that slots follow grid order.